In the calendar end-to-end test, the expected month headers are built by two hand-written expressions that repeat the month-name and year lookup, one of them calling AddMonths twice. This is easy to get wrong and awkward to extend. The test should state the expected titles clearly and consistently.

Right now the test takes the culture's MonthNames array and builds thisMonth by indexing with now.Month - 1 and appending the year. It builds nextMonth by calling now.AddMonths(1) twice, once for the month index and once for the year. The logic is the same in both places, just written out again. If I later need a third expected header, say for the previous month or two months ahead, I would be copying the pattern once more and could slip on the index offset or the year.

I'll pull the formatting into a small local lambda that turns a DateTime into its title. It uses the same months array and the same Month - 1 offset. Both expected strings then come from calling it with now and now.AddMonths(1). Keeping it as a local Func beside the press action fits how the test is already written, so I won't add a helper method. The values come out the same, including a December-to-January rollover, where the year has to advance along with the month. Nothing else changes: the tmux setup and the assertions against thisMonth and nextMonth stay as they are.